The Enumeration task reports success even when its work fails. If dropping, creating or filling a table fails, the package still treats the task as successful. Validation also accepts an empty connection manager id, not only a missing one. Failures should be reported so that packages stop on them.

Right now Validate only checks EnumData.ConnectionManagerId against null. An empty string, which is probably what an unset or cleared selection saves, passes validation and only breaks later. In Execute, after setting EnumData.Connections, the code calls EnumData.Execute(componentEvents) and ignores its Boolean. The comment there admits that a failed drop, create or insert still returns the base enumResult. I'll use String.IsNullOrEmpty for the id check, which needs a System import. I'll also set enumResult to DTSExecResult.Failure when EnumData.Execute returns false. That keeps the existing flow and return point, and avoids throwing from inside the task.

An id that matches no connection manager still passes validation and fails later in Execute. With this change that failure now shows up in the result. Tests should pin down three things: validation fails for an empty id, Execute returns Failure when EnumData.Execute reports false, and the success path is unchanged.